The summary plan-generation code wraps the year in `Convert.ToInt32` every time it sets `YearInfo` on the plan-year, plan and plan-detail records. These wrappers add noise and hide what type the year really has. The same pattern appears in the other plan-generation code and in the integral scoring code. The assignments should read as plain, direct assignments. The stored year values must stay exactly as they are.

When the summary code builds a plan-year record (`lvobj`), a plan (`plan`) and a plan detail (`plando`), it sets each `YearInfo` through `Convert.ToInt32(Year)`. If `Year` is already an int, as the direct assignment requires, the call is just an identity conversion. It makes readers wonder whether a string is being parsed, or whether a failure could happen there. The plan code with `this.Year` has the same pattern. The integral code also runs `Convert.ToDecimal` on values that are already decimal, and `Convert.ToInt32` on `date.Year` and `date.Month`.

I'll replace these calls with direct assignments, so the compiler checks that the types match and nothing is silently converted. Before I do, I need to confirm how `Year` is declared in this class and in the plan class. If either one is a string or a nullable, the direct assignment won't compile, or it will change behaviour. In that case the declaration has to be settled first. I'll leave the other fields, such as `CompanyID`, `AuditState` and `MoudleCode`, alone. A test should generate a summary plan for a given year and check that the plan-year, plan and detail records all carry that same `YearInfo` value.